The sub-folder rule in the settings dialog is stored and read as bare 0 and 1, meaning per session and per date. Those literals hide their meaning and can drift from the values used elsewhere. The dialog should use the project's named rule values instead, with no change in behavior.

Today the OK handler writes 0 to AppOptions.CurrentSetting.RuleOfCreateSubFolder when rbtSession is checked and 1 otherwise. The load code checks for exactly 0 to tick rbtSession. Any other stored value falls to the per-date branch. Nothing is broken, but the meaning lives only in a comment. The same kind of magic number appears across the project (drive modes, exposure modes, grid types), and it is being replaced there with named enums and Defines constants. So I am using Defines.EachSession and Defines.EachDate here, which matches how the grid type is being switched to compare against Defines.GridType values.

I keep the asymmetry. Only EachSession is tested on load, so unknown values still show as per date. I am not turning this into a switch that would reject them. The constants must equal 0 and 1, or saved settings will read back differently. That equality is probably worth checking in Defines. A test should save each radio choice, reload the dialog, and confirm the stored value and the restored selection. It should also confirm that a value such as 5 still shows as per date.